Localization text saved in the report designer does not come back correctly. After saving and reopening a report, whether from the single-report lookup or from the overview's list used by Design..., the localization is not plain XML, and saving again can corrupt it. Reloaded reports should show exactly the localization that was saved.

The web service helper already Base64-decodes ReportDefinition in place, in both the list fetch (GetReports) and GetSingleReport, so callers always see plain XML. Localization probably arrives Base64-encoded the same way, but neither fetch decodes it, so callers get the encoded form. A designer opened on such a report would show encoded text in the localization field. Saving again would then probably encode it a second time. The fix is to decode Localization right beside ReportDefinition in both fetch paths, keeping the existing decode-on-fetch pattern. Decoding it separately in each caller would be easy to miss in one of them. The null check on the single report must guard the new decode too. I still need to check that Base64.Decode handles empty or null localization.

The test should save localization through the designer's txtLocalization field. It should then assert the reloaded LocalizationXml matches. Next it should reopen the report from controller.Reports after RefreshReports, the way Design... opens it, and check the field shows the same text. Finally it should save again and confirm GetSingleReport still returns the original localization, so no double encoding creeps in.